The main window cannot be built and driven from an automated test. Its main source file mixes designer-declared controls and data fields with behaviour. It pulls in many namespaces it never uses, and it carries a form-wide static "average active" flag that one window can leave set, blocking drops in every other window. I want a test to be able to construct the main window, find its buttons by name, drop measurement files onto them and get a computed system response. A basic two-way design should be checked end to end instead of by hand.

Right now the main form's partial class holds a large block of fields that belong with the designer: the `components` container, every load button, filename text box and ZedGraph control for woofer, midrange, tweeter and system, and the polar tab controls. The same block also holds the data holders: drivers, targets, Duelund, crossovers, inductors and the SPL and impedance overlays. The class is marked `[Serializable]` and `drivers` has `[XmlArray("Drivers")]`. Neither attribute does anything useful here. A Form is not serialized that way, and XmlSerializer ignores private fields. The file's using list also names DataFiles, Vituix, WinISD, Automation, Crossovers, Reporting, Timing, Tools, Forms and System.Windows.Automation, which this part of the class no longer needs.

The underlying need is a form a test can construct and poke through its controls. That means the control fields should live next to `InitializeComponent` in the designer partial, and the session-saving code should move into its own partial. This file is then left with polar state and handlers. So I take the control declarations and the data holders out of this file. I'm assuming the designer partial declares the controls; the data holders still need a look to confirm where they now live. I also drop the dead attributes and trim the usings to what remains: Graphing, Initialization, Crossover_Values, WinPCDCore.Data, WinPCDCore.Graphing, Targeting and ZedGraph.

The static `averageActive` is the part that worries me most for testing. Its own comment says it is shared by every instance and must be cleared or all driver drops stay blocked. A test that builds several windows in one process, or one that fails mid-average, would poison later tests. I remove the static from this file. Whatever tracks an average in progress should be per window, and I still need to check that every drop handler reads the replacement and clears it on all paths, including early returns.

While tidying the polar region, I move `nextColor` and `splColor` inside it, since they only serve the polar saved-curve colouring. I also expand the `polarGenerated` comment. Besides gating the navigation handlers, it records whether the spatial average curves have been regenerated since the data last changed. If it is false, they must be rebuilt before save or export. Anyone touching save or export code needs that spelled out.

In the saved-polar delete path, the Yes branch calls `Remove.Curve(zedGraphPolarSaved, tag, "")`. I'd rather call `ToggleBase.DeleteCurve(zedGraphPolarSaved, tag)`. It takes the control and the tag directly, and it doesn't need the dependency I'm pruning from the usings. What follows the delete must behave the same: when six or fewer curves remain in `pane.CurveList`, the colour rotation restarts from Black. I should check that DeleteCurve removes by tag the same way, and leaves the pane redrawn and the count correct before that comparison runs.

The test should construct `WinPCDMain` after `SystemResponse.Instance.Initialize()`. It should locate `loadTweeterFRDTwtr` and `loadTweeterZMATwtr` by name, raise a file drop on each with small FRD and ZMA files, and continue through a two-way setup until the system response is computed. That pins down that controls are reachable by their names and that drops aren't blocked by leftover state. It also checks that the form works without the removed fields. A second window constructed in the same test run should accept drops too, which guards against shared static state coming back.